Sequence.Equals for two arrays of IAst reports a null array and a non-null array as equal, so ASTs that differ in a missing child list can compare equal. Exactly one null should give false. Two nulls or the same array should still give true.

Right now the element comparison only runs when the two arrays are different references and both are non-null. Any other case skips the length check and falls through to true, and the doc comment even says so: exactly one null gives true. Two nulls or the same reference giving true is right. A null against any real array, even a non-empty one, silently matching is a bug. It can hide real differences in SEquals-style comparisons that depend on this helper.

I'll handle nulls up front: if either side is null, return ReferenceEquals(items1, items2). That is true only when both are null. The existing same-reference and length-then-element path stays for the non-null case, and I'll fix the doc comment to match. I considered treating null as an empty array, but that is a separate rule, and the fix asked for is plain null-versus-non-null. Callers that may have relied on null matching an empty array still need a look. Tests should cover null/null as true, null against empty and non-empty arrays in both argument orders as false, and the same array as true.